The resource service types that used to sit under the `BI.Core` namespace are now under `GarmeFen.Core`. `ModelRoleModelPermissionsResolver` still refers to `BI.Core.Resources.IUserResourceService`, so it no longer lines up with the renamed core library. It needs to point at the current namespace so the project builds consistently.

`ModelRoleModelPermissionsResolver` takes an `IUserResourceService` through its constructor and keeps it in a private readonly field. Both the parameter and the field spell out the full name `BI.Core.Resources.IUserResourceService`. The core library has moved that interface, along with `Resource`, `IResourcePointer`, `ResourceProperties` and the security and persistence types, to `GarmeFen.Core`. Other files in ObmeDor.UI are already being switched over, in their `using` directives and in their fully qualified names. This class is one of the places still using the old name.

I'll keep the fully qualified form rather than add a `using GarmeFen.Core.Resources;`. The class already qualifies some of its other dependencies (`Query.`, `Serilog.`, `Web.Core.`), and a new import could bring in ambiguous short names. Only the namespace prefix changes. The parameter and field types must match, so both change together. Nothing in the behaviour changes, so the compiler is the real check. Existing permission-resolution tests should still pass, and any DI registrations that use the old namespace probably need a look too.